When players enter the lobby, no banner ad is shown, even for players who should get banners. The interstitial used by the loading cover is also not prepared ahead of time. Banner targets should see a banner in the lobby, non-targets should have any leftover banner hidden, and the interstitial should be ready.

Right now the lobby's setup turns on the resource UI through PopupManager and then enables IAPHelper's handler. It never touches ads. So a banner stays in whatever state the previous scene left it. The loading cover's interstitial only gets loaded if something else asks for it first. I'll ask AdManager to ready the interstitial unconditionally, in the same setup block. Then I'll branch on Session.IsBannerTarget(). For banner targets I call ReadyBanner and show the banner from its callback, and only when the result is LoadSuccess or AlreadyLoaded. That way a failed load never calls ShowBanner on an empty slot. For everyone else I call Common.HideBanner, so a banner carried over from another scene doesn't linger.

The test should go to the lobby, reload it, and assert several things. The session is a banner target. Common.ShowedBanner is true. The "popups/overui" dump contains "bannerbg". AdManager.IsReadyInterstitial(FLAG_ADMOB) is true. No exceptions were raised.